The AES file-decryption example hardcodes its key and two Windows desktop paths, one for the input file and one for the output file. So it can only run on one machine, and only after someone edits the source. It should accept the key and both paths from the command line, and keep its current defaults when they aren't given.

Right now Main sets key to a "YOUR_BASE64_AES_KEY" placeholder. It opens a fixed path under C:\Users\Administrator\Desktop for reading, runs the stream through the crypt step, decrypts it with AESCryptor.DecryptFile, and writes the bytes to another fixed desktop path. None of that can be pointed anywhere else without recompiling. The sibling examples are getting the same treatment. They accept an exact argument count (four for the gateway clients, two for the SM2 key pairs, one for the digest file) and otherwise fall back to their literals, so I follow that pattern.

Here I require exactly three arguments: the key, the input path and the output path. With any other count, all three defaults stay, so passing one or two arguments is silently ignored rather than half-applied. That is the same behaviour as the siblings. A test should run the example with three arguments and check that the output file at the given path matches the original plaintext. It should also check that running with no arguments still uses the defaults.